After a dealer logs in, the main menu's test checks only that the announcement text lands in the menu label. It should also verify that the announcement is shown to the dealer in a visible dialog containing the full message. A regression there could otherwise slip past.

The login-to-menu test currently asserts the dealer name, the balance and that lblAnnoucement contains "Maintenance on 10 March". It never checks the announcement dialog. If the menu stopped popping the dialog up, or put the wrong or a truncated message in it, the test would still pass. I want the test to require that menu.AnnoucementDialog is visible after login. I also want its lblMessage to equal the full message, "Maintenance on 10 March from 1am to 3am.", exactly, not by a Contains match.

An exact Equal is the right check here because the dialog should carry the whole announcement. The label check can stay loose, since that label may be formatted or shortened. The assertions go next to the existing announcement check, before the PIN and push token checks.

The dialog's control is looked up with FindByName, while the other labels use Host.Find. That is probably because the dialog is a separate view that is not reachable through the host. That needs a look to confirm. The spelling "Annoucement" matches the existing identifiers, so I keep it.